The expense edit screen crashes or misbehaves in several situations. Changing the category on an expense with no GL code list throws. Recalculating totals throws when the expense has no category, or when the exchange rate is zero and the user edits the total or change-by-percent. The GL code switch also sets the billable source from the wrong control's state, so it reflects the billable switch instead of the GL code one. The screen should survive these cases: keep the last valid receipt total when there is no rate, treat a missing category as having no unit-label settings, and follow the GL code switch.

The expense activity builds a GL code input, and the delegate attached to it pushes a value into billableSourceInput. It currently negates billableSourceInput.GetSwitchValue(), so the billable source is set from its own previous state rather than from the GL code switch the user just flipped. Because the callback probably belongs to glCodeInput, the state to read is glCodeInput.GetSwitchValue(). The ID and title passed with it stay the same.

The category-change path calls expense.GLCodeList.Clear() before assigning the new category. A nullable list that was never loaded makes this throw. The code only needs to empty an existing list, and SetupFormByCategory reloads it afterwards, so a null-conditional Clear is enough. I don't want to allocate a new list here, because that would change what downstream code sees.

The recalculation method divides Total by ExchangeRate in two places: the ChangeByPercent branch and the Total branch. The existing comment says outright that a zero rate makes the decimal division throw. A zero rate most likely happens while the user is still typing the rate or before it has loaded. Inventing a receipt total, such as treating the rate as 1 or setting the total to zero, would overwrite data the user entered. I'd rather keep ReceiptTotal at its previous value when the rate is zero and let the next edit with a real rate recompute it. I'll update the comment so it describes that behaviour instead of the throw. The ChangeByPercent branch still rounds to 2 places when it divides. The Total branch still leaves rounding to the end of the method.

The unit-label checks dereference expense.Category directly, in the units branch, the ReceiptTotal branch and the Total branch. The null-conditional form needs care because of how lifted comparisons behave. Category?.LabelCostPerUnitState == 0 is false when Category is null, which is what I want: no category means CPU is not treated as a hidden fixed rate. Category?.LabelUnitsState != 0, however, would be true for null, because null is not equal to 0. That would wrongly send a category-less expense into the CostPerUnit recomputation. So that condition coalesces to 0 first, making a missing category mean "units label off". The two forms differ on purpose, and they need to stay that way.

What still needs a look is expenseController.CalculateTaxes. It takes the expense and may touch Category itself, so it could throw for a null category even after these guards. I also need to check whether other methods in this activity dereference Category or GLCodeList unguarded, since the same screen state could reach them. The Units = … / CostPerUnit and CostPerUnit = … / Units divisions are already guarded by their non-zero checks.

Tests should cover these cases. A zero exchange rate with InputType.Total or ChangeByPercent leaves ReceiptTotal unchanged and does not throw. A null Category goes through the Units, ReceiptTotal and Total paths without recomputing Units or CostPerUnit. In particular, a null category with non-zero Units must not change CostPerUnit. Changing category on an expense whose GLCodeList is null does not throw. Toggling the GL code switch sets the billable source's enabled state to the negation of the GL code switch value, not of the billable switch.